Several names in the splash form are misleading or left over from the designer defaults. The language lookup dictionary is spelled "landDict" when it holds language codes. The logo picture box handler still carries the generic "pictureBox1_Click" name even though the control is called pbLS. The registry helper uses variables named HomeKey and SchoolKey that have nothing to do with what they open. These names make the code harder to read and search. I want them renamed to match what they hold, with no change in behaviour, as part of a wider naming cleanup in the project.

In the splash form, wfSplash_Load fills landDict with "ru", "en" and "de" mapped to 0, 1 and 2, adds the three combo items in the same order, and sets cboLang.SelectedIndex from landDict[Program.publicLang]. The dictionary holds language codes, so "land" is just a typo for "lang". WriteInRegistry opens Software under CurrentUser as HomeKey and the SelveNo subkey as SchoolKey, creates the subkey if it is missing, writes the value and closes both keys. The names HomeKey and SchoolKey do not describe any of that, so softwareKey and selveNoKey fit better. The empty click handler on the logo is still named pictureBox1_Click, which is a designer default left over from before the control was named pbLS.

My plan is to rename each identifier and leave the logic alone. The dictionary field becomes langDict at its declaration, at the three Add calls and at the lookup. The registry locals get renamed throughout the method, including the null check, CreateSubKey, SetValue and both Close calls. The handler becomes pbLS_Click. The designer wiring in InitializeComponent subscribes by method name, so it has to change to pbLS_Click too, or the build breaks. I am not deleting the empty handler, even though it does nothing, because removing the subscription touches the designer. That would be a separate decision from a rename.

The same cleanup applies in other files. btnSaveToFile and openPreset get handlers named after their controls. A resource key spelled "bie" becomes "bio". The parameter list's "commandType" variable is renamed to reflect that it is the required firmware version. Resource keys and designer wiring should probably be checked so that each renamed member is renamed at every use, including in resource files.

Behaviour must not change. The language codes and indexes stay 0 to 2, in step with the combo order. An unknown Program.publicLang still throws on lookup, exactly as before. The registry path and value stay the same. A check should confirm the project builds, that the splash form selects the right combo entry for each of the three codes, and that the language value is still written under Software\SelveNo.